Every page of the migration wizard carries its own copy of the same header band, text label, Next and Cancel buttons and the same click handlers. Changing the layout or the button behaviour means editing each page. The shared layout and navigation should live in one place, so pages only add what makes them different.

Today FormProjectMoveMandatory derives straight from WizForm. It defines a btnNext_Click that stores chkTransfer.Checked into StateData.TransferAlneViaProjects and then calls GoNext, plus a btnCancel_Click that calls Cancel. FormDigitax, FormProjectMoveAdvised and FormAction repeat the same pair with at most a different state assignment. The designer files repeat the controls too. I will add a FormPage base that owns the header, lblText, btnNext and btnCancel and wires their clicks. Next goes through a protected virtual OnNextClicked, which calls GoNext by default. This page overrides it to record the checkbox first and then call base. A virtual hook is cleaner than letting each page subscribe to btnNext.Click a second time, because with a second subscription the ordering of state before navigation would be implicit.

This file no longer uses System.IO, so that using goes. Its designer file still has to stop creating the controls the base now owns, and that needs a look. A test should pin down that clicking Next stores the checkbox value before GoNext runs, and that Cancel still cancels.